The dialog button handler, like other story-related code, still uses bare magic numbers. The memory dialog sets the story major ID to 4 and the ending dialog sets it to 5. The training check indexes the UI name table with a literal 7. Some names in it are also unclear, such as a trailing-underscore local for the next flow logic and a parameter called srcValue that is really an ending ID. Readers have to guess what these numbers and names mean. Behaviour must stay exactly the same. The code should simply say what it means, matching the named story categories used elsewhere.

Today, when the dialog's OK action fires, the handler switches on the dialog function kind. For Memory it sets MainGameManager.NowGameState to Memory, writes 4 into UserData.NowStoryMajorID and takes the minor ID from DetailViewManager.nowStatueID. For SelectEnding it writes 5 and takes the minor ID from EndingSelectManager.nowSelectingEndingID. Earlier in the class, the review-reward branch compares CommonUtil.nowUIName against CommonUtil.UINames[7]. None of these literals explains itself. StoryManager decides its background music on the same major IDs: 5 means an ending theme chosen by minor ID, and 4 means bg_maintheme_story2. So a wrong number here quietly changes what plays and what is shown.

I'm replacing the story major IDs with casts from StoryData.STORY_MAJOR_ID: BUDDHA_STORY for the memory path and ENDING for the select-ending path. I'm doing the same in StoryManager, TutorialArrowController and TutorialManager, where 2 becomes TUTORIAL and 6 becomes OTHER. Then every writer and reader of NowStoryMajorID shares one vocabulary. The training comparison moves to an index cast from CommonUtil.UINameType.Training.

I'm keeping the cast-to-int form rather than retyping NowStoryMajorID as the enum. The field is an int that other code and probably saved data rely on, and switching its type would touch every consumer. This change is meant to be rename-only.

The main risk is the enum values themselves. BUDDHA_STORY must be exactly 4, ENDING 5, TUTORIAL 2 and OTHER 6, and UINameType.Training must be 7. If any is off by one, the memory view plays the wrong story or BGM, or the review reward stops triggering on the training screen. I need to check those declarations rather than assume them.

Alongside this I'm renaming the local flowLogic_ to nextFlowLogic. The trailing underscore only existed to dodge the flowLogic field, and the new name says what it holds: the flow to run after the dialog. The variable still starts as null and is built from flowLogic.name through Activator.CreateInstance. It is given the "Story" screen ID and made to show the common header and menu, and the footer ad is disabled. It is then passed to PageFlowManager.Flow with MenuFade and Normal. When flowLogic is null it stays null and is passed as is, same as before. ShowSelectEndingEffect's parameter becomes endingId, to match EndingSelectManager.ShowEndingSelectEffect, whose srcValue is renamed the same way.

There is no new behaviour to test. A useful test checks that confirming the Memory dialog leaves NowStoryMajorID at 4 and confirming SelectEnding leaves it at 5, with the minor IDs unchanged. It also checks that the review path still sets TrainingManager.isGetRewardByReview when the current UI is the training screen. Comparing the enum members' integer values against the old literals covers the rest.